When a window's Content panel sits deeper than a direct child, the fallback lookup currently finds nothing useful. The blocker then ends up parented at the window root and not inside the content. The fallback search should locate Content anywhere in the window's hierarchy so the blocker lands in the right place.

In Window, when panelContent comes back null, the code calls Extensions.FindChildrenWithName(thisRectTrans, panelName) as a fallback, but it throws the result away. panelContent therefore stays null and the blocker gets parented at the root. The call is meant to recover a nested Content, so the fix is to assign its result. That call returns a collection, so I take the first match with FirstOrDefault, which needs System.Linq. I also pass true as the third argument to search the whole hierarchy. I'm assuming that flag means a recursive search; I still need to confirm that in the helper's signature.

If nothing matches, FirstOrDefault returns null and the current root-parenting behavior stays. If several descendants share the name, the first match wins, and that order depends on the helper's traversal. A test should build a window whose Content is nested a level or more down. It should then check that the blocker's parent is that nested Content.